The solo TimeTrial session test explains why it expects "CountdownStart" to fire twice, but the comment's wording ("as well as the load's end") is awkward and hard to follow. It should state plainly that StartWithoutNetwork also starts the countdown, so readers understand the expected count.

The test adds a StartWithoutNetwork object when the Map scene loads, then starts a solo TimeTrial. It asserts that the Speedometer's Animator got "CountdownStart" exactly 2 times, that the loading canvas is disabled, and that the car's CarController is still disabled. The comment above the count is meant to justify the 2, but "starts the countdown as well as the load's end" reads like a garbled sentence. It obscures the point that one trigger comes from the normal end of loading and the other from StartWithoutNetwork with a single player.

I'm only rewording the comment so it plainly says StartWithoutNetwork starts the countdown too. The assertions stay as they are: exactly two triggers, the loading canvas off, and the controller not yet enabled. Other files in this change may touch related behaviour, and I should check whether the comment still holds against them.